The Gc implementation files in the Jssh settlement/audit module carry a pile of using directives that no longer match what the code depends on. Some point at extension, formula and price-info namespaces this file does not appear to use, while things it does use need to be reachable without qualification. The result is a file that is hard to read, drags in unrelated assemblies, and may not build cleanly. I want this file to import exactly what it needs, still compile, and behave the same as before.

Right now the file imports a long list of namespaces: several under InterfaceAndModel's Extension and Model.Extension trees (enum, formula, expand-model, the XmRcj formula methods, GcJsFunc), plus Alvorio.NetCore.Factory.Extensions and two StandardFunctions.GcFunctions sub-namespaces for RcjPriceInfo and PropertyListExtension. As far as I can tell the code in this file resolves none of its types or calls through these. It probably does need the settlement common models in Jssh.Common.Models.JsCommon, and it reads members of Alvorio.NetCore.Factory.GlobalData unqualified, so those two imports are what is missing.

I'd rather trim the imports and add the two the file needs than fully qualify the few references. Qualifying every use of a JsCommon type or GlobalData member would clutter the code. A using static for GlobalData matches how at least one sibling file in the same namespace already brings it in, so the Gc implementation files stay consistent. The same cleanup runs across the neighbouring Gc files, so this file is one part of a wider tidy-up rather than a one-off.

The risky part is extension methods. Removing a namespace like Factory.Extensions or PropertyListExtension can quietly break a call that used to bind to an extension method there. It can also make the call bind to a different overload in a namespace that is still imported. I need to rebuild and check that every such call still resolves to the same method, not just that the build passes. The using static on GlobalData brings its members into scope, so I also need to check that none of them clash with a local member or parameter name and change which symbol a bare identifier refers to.

Nothing about runtime behaviour should change. The thing to pin down is that the project compiles with no new ambiguity errors or warnings from this file. Any existing tests covering the Gc implementation, especially calculation paths that might depend on extension helpers, should pass unchanged.